The ProjectExample1 test fails or passes depending on which way each axis happens to be moving when the readings are taken. The assertions on velocity and acceleration should hold no matter which side of centre an axis is on. That way the test checks that each axis really is being pulled back towards the centre, and it stops depending on timing.

Inside the loop over channels 1 to 3, the test currently requires LabelVelocity to be strictly positive and LabelAccel to be strictly negative. That only holds for one phase of the motion. An axis that is being pulled back towards the centre can be on either side of it, and it can move in either direction. When the sample lands on the other half of the swing, the signs flip and the test fails, even though the behaviour is correct.

What I really want to check is that the axis is moving at all, and that acceleration points against the displacement. So velocity just has to be non-zero. The product of acceleration and position has to be negative. I'm doing that product in Long, because both label values could be large and multiplying two Integers could overflow. One edge case remains: a position of exactly zero would make the product zero and fail the check. That probably won't happen while the axis is in motion, but it's worth noting. The position and mark range checks stay as they are.